Exporting a report to PowerPoint 2007 does not give a usable presentation. The package's root relationships and its content-types manifest come out as malformed XML, and the manifest does not point at the slide parts that are actually written. Saving can also fail because the package's `_rels` folder is never created. On top of that, the save dialog offers the Excel (xlsx) file filter for this export. The export should produce a well-formed .pptx whose manifest and relationships match its parts and that PowerPoint opens, and the save dialog should show the PowerPoint filter.

The package writer builds two bookkeeping files by string concatenation: the root relationships list (rId1 to rId3 for app properties, core properties and the presentation) and the content-types manifest of `Override` entries for layouts, slides, and the fixed parts. Every attribute that takes its value from a property is written as a literal opening quote, then `Quote(...)` or `QuoteText(...)`, then a literal closing quote. Helpers with those names most likely return the value already wrapped in quotation marks. Other export code in this area writes `typeface=` followed directly by `Quote(...)`, which only works if the helper supplies the quotes itself. If so, today's output is `Type=""...""`, which no XML parser accepts. PowerPoint therefore sees a broken package before it even looks at the slides.

The fix is to stop adding our own quotes and let the helpers provide them. The alternative would be to keep the literal quotes and call a non-quoting escape instead. That means choosing an escape routine by hand for each attribute and keeping it matched to what `Quote` and `QuoteText` do now. Using the helpers the way the rest of the exporter uses them is less error-prone and keeps escaping in one place. Before I commit to this, I need to confirm that both `Quote` and `QuoteText` really emit the surrounding quotes. If only one does, the output goes wrong the other way.

The slide overrides have a second problem that goes beyond quoting. The loop over `slides` uses `SlideFileName` as the part name and `RelationsFolder` as the content type. A folder name is not a content type, and the part name has to match the slide's real path. Layouts already use `FileName` and `RelationshipType`, so slides should follow the same pattern. This connects to the slide writer, which currently writes to `"/media/image" + SlideFileName`, a path that looks like an image part rather than a slide. That writer has to save under `FileName` relative to the temp folder, so the file on disk and the manifest entry describe the same part. I will also check that `OoPptSlide.RelationshipType` returns the slide content type and not a relationship URI. The same check applies to the fixed parts that reuse `RelationshipType` as `ContentType`.

`Start` creates the temp folder, the slide-layouts directory and the others, but nothing creates `_rels` at the package root. The root relationships file lives there, so writing it probably fails with a missing-directory error, or depends on some other step happening to create the folder first. Creating `_rels` in `Start` next to the other directories makes the order explicit.

`GetFileFilter` returns `Res.Get("FilterXlsx")`, so the save dialog offers spreadsheet files for a PowerPoint export. It should read the PowerPoint 2007 entry from the `FileFilters` resource section. That entry has to exist in the localization resources, which I still need to confirm.

Edge cases to keep in mind: file names containing characters that need XML escaping, which `QuoteText` should handle once it is the only thing supplying the quotes; reports with a single slide or many slides; and layouts and slides sharing one manifest without duplicate part names. A test should export a small two-page report to a stream and open the result as a zip. It should check that `_rels/.rels` and `[Content_Types].xml` both load as XML and that each relationship has single, correct `Type` and `Target` attributes. It should also check that every slide override's `PartName` names an entry that really exists in the archive and carries the slide content type, and that `GetFileFilter` no longer returns the xlsx filter.